In the digital car sign flow, opening a vehicle's document signing form to view its active signing request shows an empty list, even though the audit trail button is enabled. The form should list the vehicle's signing requests so staff can see and act on them.

The document signing form's bind step stores the contact in _contact and fetches its signing requests through GetBFTrade(...).GetSigningRequests(_contact, false). It uses that result to decide whether the audit trail button, which sits in the _uxResendButton field, is enabled. But _uxDocumentSigningView is never bound to the contact, so the list it renders stays empty while the button lights up. I plan to bind the view to _contact right after it is assigned. That keeps it on the object currently bound to the form, as the existing comment intends. Loading the list some other way, for example by feeding it the collection fetched for the button, would probably duplicate whatever the view already does in its own Bind.

For the test I log in and take a consigned vehicle. I create and save one signing request through BFTrade, open DocumentSigningForm for that vehicle, and assert that exactly one DocumentSigningItem appears among the form's controls. Checking for a single item, not just a non-empty list, should also catch the view being bound twice and showing the request more than once.